On the RR30 sensors, a distance shown in metres that lies beyond the measuring range of the connected model should appear as NaN, but it does not reliably do so today. The single-peak 5009 (18 m) and the double-peak 5007 (80 m) each need to be cut at their own range. A user should never see a value past the range as if it were a real reading.

The MDC additions for the RR30, SinglePeakMDCAddition and DoublePeakMDCAddition, take their range as a min and max in raw millimetres, both as long. SetScaledDistanceValueToNaNFunc, however, receives the distance already scaled to metres. My reading is that the cut probably compares the metre value against the millimetre bounds without converting them, so nothing ever counts as beyond range. It may also apply one model's limit to both. The fix belongs in the addition classes, which sit in another part of the project. Converting the bounds once, per instance, seems better than converting each incoming value back to raw, because the scaled path is what the display uses. Keeping the limit on the instance, rather than in a shared constant, is what lets each model keep its own range. I still need to check whether the lower bound should also lead to NaN, and how it behaves at exactly the limit.

The test builds small sealed subclasses through the primary constructors, so it can reach the protected function directly without a device. It pins four values: 20.5 m against 18 000 mm gives NaN and 17.5 m passes through unchanged, while 85.0 m against 80 000 mm gives NaN and 79.5 m passes through. The test uses different limits per model, so a mix-up between the two ranges would fail it as well.